In the export code, the boolean built from the active viewport's display mode is named `useDefaultName`, yet it only records whether the mode is "Rendered" or "Raytraced". Anyone reading the progress-option guard is misled about what that guard checks. The name should say what the value means, with no change in behaviour.

Right now I take the display mode from the named view's `ActiveViewport` and compare its `EnglishName` to "Rendered" and "Raytraced". The result is stored in `useDefaultName`. Later, inside the UI-thread callback, when `parameters.ShowProgress` is set and that flag is false, a warning is added saying the current display mode does not support this option, and the code returns. Nothing about naming happens there. The variable name points readers toward some default-name logic, when the real question is whether the mode is rendered or raytraced.

I will rename it `isRenderedOrRaytraced` at the declaration and at its single use in the guard. I could instead add a comment or invert the flag, but a name that states the condition is clearer than either and keeps the logic exactly as it is. The comparison strings, the warning text and the early return all stay the same. I should still check the rest of the file for any other reference to the old name. A test only needs to confirm that the warning still appears when progress is requested under a different display mode.